The black blade can't yet be wielded by anything other than the player. When a non-player character swings it, the swing still ends the player's slot A item, turns the player toward the swing, and measures hits and offsets from the player's position and facing. The swing arc is also wrong: targets on one side are hit even when they are well outside the arc. A buffed swing that steals mana also uses up two essence charges instead of one. Any wielder should get a correct, self-contained swing, and buffs should last as long as intended.

Right now the blade assumes the player is swinging it. When the swing finishes it deactivates and calls GlobalData.Player.Inventory.EndSlotAItem(). Each update it forces GlobalData.Player.SetDesiredFacingDirection. ApplyDamage takes its overlap-sphere centre from GlobalData.Player.VisualCenter. GetDamageOffset and the depth-offset switch both read GlobalData.Player.ComplexFacingDirection. For a blade held by another character, all of these act on the wrong actor. The blade already has an Owner and an IsPlayerBlade flag, so I can fix this without new state. Calls that only make sense for the player, ending the slot item and setting the player's facing, go behind IsPlayerBlade. Anything geometric should follow the wielder. The centre becomes the player's VisualCenter for a player blade and Owner.VisualCenter otherwise, and both facing switches read Owner.ComplexFacingDirection. That means Owner must really be set to the player when the player wields the blade. I need to confirm that wherever the player blade is set up, or the player's own swings will take their offsets from a null or stale owner.

The arc test compares RNRHelper.SignedAngleBetweenXYVectors against SwingAngle/2 without taking the absolute value. A large negative angle passes the test, so everything on one side of the swing direction, even behind the wielder, can be struck. Comparing Mathf.Abs(sAngle) makes the arc symmetric. This is a separate bug, but it matters more once non-player swingers exist.

In the mana-steal branch, a buffed swing decrements the "Black Blade" INVAbility's EssenceBuffCount a second time and may remove the STATUS_Shadow icon. That makes the buff run out twice as fast whenever mana steal lands on a crystal. I'll remove that block outright rather than gate it. The normal per-swing decrement probably already happens elsewhere for buffed swings, which I still need to check, so this extra charge is redundant. It also looks up the item in the player's inventory, which makes no sense for other wielders.

Tests should check that an enemy-owned swing leaves the player's slot A item and facing alone, and that hits are centred on the owner. A target at a negative signed angle beyond half the swing angle must not be hit, while one just inside the arc on either side still is. A buffed mana-stealing hit should spend exactly one essence charge. For the player, offsets and hit results should stay as they were.